When the hero blocks an enemy attack and breaks its block, or blocks it partially, the enemy is not knocked back away from the hero. The knockback force is computed relative to the enemy's own position, so recoil looks wrong. Blocked enemies should be pushed away from the hero.

In the hero-block branches, the full block calls ExtAction_blockBroken and the partial block halves the strength. Both call help_getForceFromPOS on the enemy with ref Enemies[i].POS as the source. The existing comment already says this pushes the enemy relative to itself and not away from the hero. The hero's own knockback in the partial case correctly uses the enemy's position as its source, so the fix mirrors that and passes ref hero.POS for the enemy. The strengths stay as they are, attackStrength and attackStrength / 2, and the comment describing the bug goes away. The same mistake appears elsewhere, where the hero breaks an enemy's block, and that call needs the hero's position too.

A degenerate case probably still needs a look: hero and enemy overlapping exactly, if the helper normalizes a zero vector. A test should pin down that after a blocked attack the enemy's velocity points from the hero toward the enemy, at the expected magnitude.